The row header click setting on the grid view has a value named BuiltInBehaviorOnly, which does not say what it does. Rename it to AutoSelectAssociatedCells so that code reading RowHeaderCellClickBehavior shows that this value selects the row's associated cells.

The row header cell's click handler checks ParentGridView.RowHeaderCellClickBehavior. When the value is GridViewHeaderCellClickBehavior.BuiltInBehaviorOnly, it calls SelectAssociatedCells with the mouse button and the Control and Shift modifier states. For any other value, it hands a GridViewRowHeaderCellClickEventArgs with the read-only AssociatedRows to ParentGridView.ProcessRowHeaderCellClick. The logic is correct, but the name "built-in behaviour only" hides what actually happens. The work is in the enum member name, not in the behaviour.

I am renaming the member in the enum definition. This comparison then has to use AutoSelectAssociatedCells. The existing comment still describes the branch accurately, so it can stay. The column header cell probably checks the same enum and will need the same update, and any callers or defaults that set the old name need a look. A test should confirm that AutoSelectAssociatedCells still selects cells, with Ctrl and Shift honoured, and that every other value still routes the click to ProcessRowHeaderCellClick.